Under Mono, after the Host integration makes its API call, the next database work on the same thread fails: SqlConnection.Open picks up a leftover ambient transaction. LPR processing must handle several plates in a row without callers resetting transaction state after each call.

Right now the code builds an ApiServiceClient over a WSHttpBinding and calls TestConnection straight away. Under Mono, this client opens a transaction scope and never ends it, so Transaction.Current on the thread is left pointing at that transaction. Any later SqlConnection.Open on the same thread then tries to enlist in it and fails. The tests currently get around this by setting Transaction.Current to null in a finally block after every ProcessarLPR call. That is a workaround on the caller's side, and real callers do not have it.

My fix is to save Transaction.Current, open the client myself with cardexClient.Open(), and then put the saved value back. This keeps whatever ambient transaction the caller had, which may be null. Clearing it to null would throw away a transaction the caller really owns. I am assuming the stray scope is created when the client opens. If it is created by the TestConnection call instead, this won't help, so the test has to prove it. I'll add a comment explaining why, and remove the workaround from the test so the lambda calls ProcessarLPR directly. The test should then admit two reserved plates one after the other, 77HP01 and 77HP02, and refuse an unknown one. That checks that repeated calls on the same thread still open connections cleanly.